Every payload-free KeysAction, such as KeyUp, Tab, Enter or the unknown variant, comes back as null or unusable when requested, so key bindings in the UI file format cannot be built or compared. The same fault appears in several sibling value types, including both Direction types, TableLayoutCmdStep, DomainExpr and EmptyValueExpr. Each of these values should be a real object whose variant matches its is* checks. Repeated requests for the same variant should return the same shared instance, as the types intend. Code that reads or writes key actions depends on this to work at all.

KeysAction keeps one private static readonly field per key action, CONST_KEYUPWITHSHIFT through CONST_UNKNOWNVARIANT, 43 in all. None of them has an initializer, so each stays at its default, which is null. The factories probably hand these fields out instead of allocating. If so, every caller gets null back, and the first call to an is* method or ToString on the result fails. The same pattern shows up in the list and tree Direction types, TableLayoutCmdStep, DomainExpr and EmptyValueExpr. I read it as one systematic omission, not a KeysAction quirk.

The fix is to give each shared field its instance at declaration, built through the private int constructor with that variant's tag. The comment on the variant field says the numbers 0 to 42 are fixed by the is* methods. The declaration order already runs in that sequence: KeyUpWithShift is 0, KeyUpWithCtrlShift is 1, and so on through Backspace at 41 and UnknownVariant at 42. I have to confirm that mapping against each is* method, and against the switch in ToString if there is one, rather than trust the order. One value off by one would make a key quietly report itself as its neighbour, and nothing would crash.

I could use a static constructor instead, or have each factory allocate a fresh object. Fresh allocation would break what the sibling types state openly: the factories "always return the same object", and the shared instances are the only values. Equality or hashing code may also depend on reference identity. A static constructor would work, but it splits each field from its value. Inline field initializers keep the name and the tag next to each other, which makes mismatches easy to spot. They also match the form I'm applying to the other types.

There are edge cases. Static field initializers run in textual order, so any static member declared earlier in the class that reads these constants during type initialization would still see null. I need to check the rest of the class for that. TYPE_HASH is a const and is unaffected. The private constructor must accept only the variant and must not call anything that touches these statics. Otherwise, building the first instance could read an uninitialized sibling. In the two Direction types the tags are not contiguous. List Direction uses 9 and 10 for All and Empty, and tree Direction uses 10 for All. The missing numbers probably belong to variants that carry a payload and get no shared instance. In each of those types I must take the number from its own is* checks and not simply count fields. DomainExpr's unknown variant is 4, EmptyValueExpr uses 0 to 2, and TableLayoutCmdStep's end step is 2.

The other affected types need the same treatment, and further files in this family probably share the defect. Those still need a look, ideally by searching for shared constant fields declared without an initializer. Serialization or parsing code that maps tags to variants probably goes through the factories, so it should start working without changes of its own. I should still confirm that.

Tests should call every KeysAction factory and check four things. The result is not null. Exactly the matching is* predicate returns true. Two calls return the same reference. The value survives a round trip through whatever reads and writes it. Equivalent checks belong on each Direction variant, TableLayoutCmdStep's end step, DomainExpr's unknown variant, and EmptyValueExpr's e, pi and unknown variant. These tests pin down both the tag numbering and the sharing.